The interface method for giving a chart data source a new proxy identity is misspelled "ImbueIdenity". Every implementer and caller repeats the typo, which makes it awkward to search for and read. It should be spelled "ImbueIdentity" everywhere, with behaviour unchanged.

The interface declares ImbueIdenity(ChartDataSourceProxy). Each implementer releases its current proxy with DecrementRefCount, stores the new one, and takes a count on it. In this file a comment beside IncrementRefCount in the constructor path also names ImbueIdenity as one of the two places that count is released. Since the name is part of a public interface, renaming it only in this class would break compilation. So I rename the interface member, every implementation (chart classes, layers, studies) and the callers that swap identities between two providers, all in one go. I also fix the comment here. In the studies file I'll correct GetAllDrfaultPropertyValueChanges and AreThereAnyDefaultProperyValueChanges in the same spirit.

The method bodies and refcount ordering stay exactly as they are. This is a pure rename, so no new test is needed. A full build is the real check that no caller was missed. I still need to look for any reflection or string-based lookups of the old names elsewhere, and for any external code that calls the old names.